Converting a cptrace file goes wrong in two cases. A trace line with more fields than the frequency table covers is not handled cleanly. Voltage-mode output follows the machine's culture, so a German locale writes commas instead of dots. The converted file should be the same on every machine, and extra fields should simply be ignored.

In frequency mode, handlecptrace loops over every field of intervalVector. It scales field j by v[j+1]/f[j], so a line longer than the frequency table probably indexes past f or v. I want the loop bounded by f.Length so that surplus fields are dropped rather than failing the run. I prefer that to rejecting the line, because the leading fields are still valid. In voltage mode, the values go through temp.ToString("0.000000#") with no culture. Under de-DE that gives "6,712810", even though parsing already uses the invariant culture. Passing InvariantCulture to both ToString calls makes the output match the input convention.

The test gets a second trace line, "9 9 9 9 9", whose frequency-mode output must equal the first line's "20\t10\t10\t10\t10". This shows the fifth field is ignored. The voltage-mode call then runs with CurrentCulture set to de-DE and is restored in a finally block, so a failure cannot leak the culture into other tests. The existing dot-separated expectation, "6.712810\t9.000000\t11.621901\t6.712810\t", must then still hold under that culture.